Local variable names across the game's controller scripts are misleading or inconsistent. Examples are the cryptic `_GM` prefix, names like `gameObjectParent` for an enemy, and "sheep" names in bad-guy code. They should be renamed so each name says what it holds, making the code easier to read and maintain. Behaviour must not change.

In the angel sheep controller, when the angel gets within 0.2 units of `targetDeadSheep`, it looks up the game manager into a local called `_GM`. It then creates a walking sheep, shows the "greenHealthUp" effect and destroys both objects. The underscore-prefixed abbreviation reads like a private field, and other scripts probably keep a field of the same name. That makes this local easy to confuse with a field. Renaming it to `gameManager` states plainly that it is a local holding the result of `GameManager.FindGameManagerObject()`.

The same cleanup runs through other scripts. `gameObjectParent` becomes `enemy`. `_flippable` loses its prefix. In `GameManager`, the bad-guy instantiation and state-change code switch from "sheep" names to "badGuy" names. I'm keeping this purely local. Fields that other scripts still call `_GM` stay as they are, so nothing outside each method is touched. No test is needed beyond checking that the project compiles and the angel still revives the dead sheep.